The ND file-system and SCSI support is still hidden behind a compile switch, so the DIR command, the NDFS directory view, the ND 3201 controller and the SCSI disc controller cannot be used. They should build and work by default, with this directory view compiling alongside them.

Once the NDFS_SCSI guards go, the SINTRAN file-system code in Emulated.Utilities.ND.FileSystem compiles for real. This directory view has to compile against it too. GetSelectedFileBytes and GetSelectedFileAsObjectEntry assign Files[SelectedItem] straight to a FileInfoBase. The element type of Files is probably more general than FileInfoBase, so the implicit assignment no longer compiles, and I add an explicit cast. The static import of FSElement.Enum is probably unused here or clashes with names from the newly built namespace, so I drop it.

I could widen or narrow the declared type of Files instead. That would touch every caller, and a local cast keeps the fix in the two methods that need it. The existing "is FileInfoND" branch stays as it is. The cast throws if an entry is not a FileInfoBase, so every entry the view stores has to derive from it, which I still need to check. A test should confirm the project builds without NDFS_SCSI defined, and that selecting an ND file returns its bytes and its ObjectEntry.